The Duet mode has no test covering two behaviours. The top bar should show the selected player 1 name, or "PLAYER 2" for the second player. Hitting a red can should play the explosion sound, swap the can for its exploded version and briefly shake the camera, which should then settle back at its resting position. Without a test, a regression in either could go unnoticed.

The Duet tests already drive scenes with the Play helper and step through stages with NextStage. No test checks the name labels or the red-can explosion. The Duel tests are gaining a similar check: after "click NextLevelBtn", they hit CanRed(Clone), expect "sound Explosion", see the Main Camera Animator enabled, wait 0.7 and see it disabled. I will use the same timing here so both modes are held to one contract. I will set SelectedPlayer1Name in PlayerPrefs, load TinShotDuet, and assert the label texts. The second label may be inactive, so I read it with Play.Any rather than Find.

The red can appears only on some stage, so I will loop NextStage until GameObject.Find returns one. I keep a reference to it before the hit, because the object's state changes afterwards. Through ExplosionCanScriptDuet I will assert that the redCan renderer is off and the explodedRedCan renderer is on. Checking only that the Animator turns off is not enough. The test should also pin the camera's localPosition to (0, 4.34234, 0) after the shake, so a shake that stops while the camera is displaced still fails.